The question display in the ColorTap game takes a parameter that says which kind of question is being asked: point to the colour in the word, or point to the word in the colour. That parameter is called `gametype` in some places and `gameType` in others. The name suggests it selects the game, not the question variant, and the casing is inconsistent. Callers that pass it as a named argument have to spell out that misleading name. The parameter should be named after what it holds, consistently across the display methods and their callers. Behaviour must stay exactly the same.

Today `DisplayQuestion` receives a `QuestionType` parameter named `gametype`. It passes that value to `SetTitle`, where the parameter is `gameType`, and to `SetOptions`, which hands it on to `SetOption` as `gametype` again. The value is a `QuestionType`. `SetTitle` switches on it to pick between `Strings.PointToTheColorInTheWord` and `Strings.PointToTheWordInTheColor`. So the name talks about a "game" when the thing is the kind of question asked in a round. The mismatch in casing between `gametype` and `gameType` adds to the confusion. The caller already gets this value from `GetQuestionData` as `questionType`, so the domain already has the right word for it.

I am renaming the parameter to `questionType` in all four signatures (`DisplayQuestion`, `SetTitle`, `SetOptions`, `SetOption`) and in every use inside those bodies. I considered renaming the type or adding an overload that keeps the old name. Both are more than the problem needs. The type name is already right, and an overload would only keep the bad name alive. A straight rename keeps the signatures, order and types the same.

There is one real break to handle. C# named arguments bind to the parameter name. The controller calls `DisplayQuestion(..., gametype: questionType)`, and that will stop compiling once the parameter is renamed. I have to update it to `questionType: questionType`. `SetOptions` is public, so any other caller that uses a named argument for that parameter would break the same way. I still need to search the project for such calls. Positional callers are unaffected. Inside `SetOption` I need to make sure every use of the old name is renamed, so nothing refers to an identifier that no longer exists.

Runtime behaviour should not change at all. The same value flows through the same calls, and the title switch and option wiring are untouched. A test only needs to confirm that for each `QuestionType` the title text matches the expected string, and that options are still activated or hidden as before. The main check is that the project compiles after the named-argument call site is updated.